Indented command lines break the scripted host. When a line starts with spaces, any command that is not one of the built-in verbs (wait, move, collide, show) gets the wrong argument text, usually a chopped-off piece of the command name. Scripts should be able to indent lines for readability and still run exactly as they do unindented.

Do splits the line on spaces with empty entries removed, so words[0] is the first real token even when the line is indented. The fallback branch then takes the argument as line.Substring(words[0].Length), which counts from the start of the raw line rather than from the end of the token. With fewer leading spaces than the token has characters, that offset lands inside the token, so Click receives a garbled tail of the verb plus the real argument. The fix is to locate the token in the raw line with IndexOf and skip past it. IndexOf finds the first occurrence, and only spaces can come before the first token, so that is always the token itself. Splitting the argument out of the words array instead would collapse repeated internal spaces, which I want to keep.

While I'm here I'll pull the first token into a local verb that is empty for a blank line, so the empty-line case becomes a guard on the fallback instead of an empty if-branch. Blank lines still do nothing except the trailing RunFrames(0). Tabs are not separators in this split, so a tab-indented line will probably still fail to match a built-in verb; I'll leave that alone. A test should run an indented click line and check that the argument matches what the same line gives unindented.